The cashier session report overstates the A4 figure, which should be card usage minus refunded card usage. Whenever a session has B-side card usage, A4 comes out too high, so the report gives a wrong total to anyone reconciling the session.

A4 is built from m_cashier_session_stats, and the comment above it says it is card usage minus refunded card usage. Right now the sum adds cards_usage, then cards_usage_b twice, and then subtracts refund_cards_usage. The repeated term counts B card usage a second time, so A4 is off by exactly cards_usage_b. When that value is zero the result looks correct, which is probably why the mistake went unnoticed. The fix is to keep one cards_usage_b term and leave everything else as it is, including the casts to decimal and the refund subtraction.

A2, A3, A5 and A6 in the same block are computed separately and do not depend on this sum. I should still check whether anything downstream relies on the inflated A4 or compensates for it.

A test should use nonzero values for cards_usage, cards_usage_b and refund_cards_usage and assert that A4 equals cards_usage plus cards_usage_b minus refund_cards_usage, counting B usage once.